The Share button sends an intent that claims to carry an image/jpeg, but it only contains the text "Test your memory with this game". Receiving apps can mishandle it or not offer themselves at all. The share should be declared as plain text, matching what is actually sent.

ShareScript builds an ACTION_SEND intent. It first calls setType with "text/plain", then adds EXTRA_TEXT with the message and an empty EXTRA_SUBJECT. Then it calls setType again with "image/jpeg", which overrides the first type. No image is attached, so the later type is simply wrong. Android probably filters the chooser by MIME type, so text-capable apps may be left out. Dropping the second call would also work. I'll set it to "text/plain" instead, so the type stays right even if the extras are reordered later.

The test that clicks MoreApps, Rate, Share and Quit currently expects "type image/jpeg" in the logged intent. It has to expect "text/plain" with the same TEXT and SUBJECT extras. It should still check the OpenURL calls, Application.Quit, and that no shows are produced. The notification id change from random to fixed in NotifScript goes in alongside this work, with its comments updated to match.